The registry-location and hash-format enum members used by the dialog helpers have cryptic, prefix-style names that don't say what they mean. The members are being given descriptive names, so this dictionary-size code and every other caller need to follow. The dictionary selection form must still read and write its saved width and height under the same registry location and the same per-type hash key. Otherwise users lose the window sizes they already saved, and the two code paths could stop sharing one key.

GetDictionarySize and SetDictionarySize each open a VirtualRegistry on RegistryLocation.hklmEncryptedMachine. They build a key from GlobalHelper.HashString of description.FullTypeName with HashReturnType.hrtString, then strip the dashes. Width and height live under DialogsCommon\SelectDictionaryForm\{hash}. The getter falls back to dfltSize only when nothing is stored. With the enum members renamed, the old identifiers no longer exist, so these references have to move to RegistryLocation.LocalMachine and HashReturnType.AsHexadecimalText.

The main risk is picking the wrong new member rather than just the nearest-sounding one. The stripping of dashes suggests hrtString produced dash-separated hex text, so AsHexadecimalText is probably its counterpart. I still need to confirm in GlobalHelper that it yields exactly the same string. If the format shifted even slightly, every stored size would become unreachable and silently fall back to defaults. The same applies to LocalMachine: it has to resolve to the same store hklmEncryptedMachine did. Both methods must use the same pair, or Set writes where Get never reads. The odd indentation of the hash line in SetDictionarySize is harmless, but I can tidy it while I'm here.

Other callers need the same update. One example is the password reset code, which moves from HashReturnType.Base64 to AsNormalText. I'll search for the remaining uses of the old names. A test should pin that HashString with AsHexadecimalText returns the same value for a fixed type name as hrtString did. It should also check that a SetDictionarySize followed by GetDictionarySize round-trips the size for one type while another type still gets its default.